When a laboratory service tariff is imported, the code that updates existing paraclinic investigations with the new tariff matches the NHP by looking its code up again inside the UPDATE statement. The import has already resolved and checked the NHP earlier and stops with an error if it cannot be found. The investigation update should use that same already-resolved NHP, so that the tariff rows and the investigations they update always refer to the same NHP. It should also stop repeating the NHP lookup for every investigation update.

Right now the import resolves `nhpId` from the NHP code early on and throws `MessagesCataloguesAreNotUpdated` when it has no value. That resolved id is then used to key tariffs by service code, start date and NHP. The later UPDATE on `PID_PARACLINIC_SERVICES_INVESTIGATIONS` ignores this id. It filters with a subquery, `NHP_ID = (SELECT [ID] FROM [NHPS] WHERE [CODE] = ?)`, and binds `nhpCode`. So the same resolution is done twice, in two different ways. If the subquery ever disagrees with the earlier lookup, for example because of duplicate codes or differences in case or whitespace, the investigations get updated for a different NHP than the tariff was stored under. Or the subquery returns several rows and the statement fails.

The simplest fix is to keep the resolved value. I'll add a `resolvedNhpId` field next to `nhpCode` and assign it from `nhpId.Value` right after the null check, so it is only set once the NHP is known to exist. The investigation update then compares `NHP_ID = ?` directly and binds that field. I could pass the id down as a parameter instead. But the update code already reads `validFrom`, `validTo` and `nhpCode` from fields, so a field fits the pattern.

Parameter order matters because these are positional `?` markers. The NHP parameter is still the last one added, so the count and order stay the same; only the name and value change. I should check that nothing else in the class still relies on `nhpCode` for the NHP match. A test should import a tariff and check that only investigations with the resolved NHP id, within the date range, get the new tariff.